When a level is restarted or a new one is loaded, some per-level state in the persistent level data carries over from the previous play. Hat switching, screen flip and inversion, the danger notice and the goal-cage state stay as they were. They should start fresh each time, as the other flags already do.

Today ResetData clears savedLevel, freedAnimals, gotKey and the other early flags, and gives bunnyKillers a new list. Its doc comment says outright that the flags from hatsSwitched onward keep their values. That means hatsSwitched, screenFlipped, invertedScreen, dangerShown, isGoalCaged and goalCageTriggered survive into the next load. A level played after one that flipped the screen or caged the goal probably starts in that leftover state. The cheapest fix is to have ResetData set these six to false as well, and to trim the comment so it only describes the list replacement. I'm keeping the list-replacement behaviour because other code may hold the old reference.

I still need to check whether any caller relied on these flags persisting. The portal trip out to the mini game and back to the level is the likely one, so I should see whether it restores that state itself. Tests should load a level, set each flag, reset, and check each flag reads false. They should also check that a return from the mini game behaves correctly.